Retraining the army crashes when the player's only castles are event buildings. No regular castle is found, and the code then dereferences a null castle when it refreshes the garrison. When there is no eligible castle, retraining should finish without error and simply produce no generals. Players on event maps should not hit this crash.

Today the method looks for a castle by scanning everything tagged castle and skipping any candidate for which IsEventBuilding() is true. If every castle is an event castle, castle stays null. The active-general count is already guarded by a null check. After that, though, the code still calls pm.GetRetrainGenerals(), and near the end it calls castle.RemoveAllGarrisonedDefenders() and castle.FillGarrisonWithDefenders() with no guard, which throws a null reference. The comment above the loop even says so.

I don't want to bail out early with a return, because the food and gem cost handling after the garrison refresh should probably still run as usual. My plan is to use an empty retrain list when castle is null, so the general-creation loop does nothing, and to wrap the two garrison calls in a null check. I'll also update the comment so it says no generals are made. A test should set up a player whose only castles are event buildings, run the retrain, and check that it completes without throwing and creates no generals.